When a SoapException without a detail element is passed to LogFatal or LogError, the logger fails and writes an internal "ExceptionLogger -> LogFatal()" error instead of the fault. Such faults should be logged like any other exception, using their message.

Today both LogFatal and LogError decide on the SOAP branch by exact type alone and then read Detail.InnerText. A fault built without a detail element has a null Detail, so that read throws. In LogFatal this ends in the logger's own catch, which writes "ERROR ExceptionLogger -> LogFatal() : " followed by the null failure, and the caller's message is lost. LogError probably fails the same way through its ":Or:" join. I could guard the InnerText read with a null check, but that would still log an empty detail. Extending each type check with "Detail != null" is simpler: a detail-less fault then falls into the existing else branch that logs p_ExObj.Message, and the exact-type check stays as it is.

The test should fire Soap(null) through both methods. LogFatal should write "FATAL Cls -> Run() : fault" followed by the "FATAL Stack Strace :: " line. LogError should return " || fault || " and log the blank separator, "ERROR Cls -> Run() : fault" and the stack. The old assertion about the internal error line has to go.